The speed-line handler casts the speed value to float in its fade calculation even though it is probably already a float. The same kind of needless cast shows up around the free-play scene. The code should read cleanly while fading exactly as it does today.

When the speed changes, the handler picks a fade target with one of two formulas. At or below 1 it uses (sp*1000 − 1000)/1.6. Above 1 it uses (sp*1000 − 1000)/2. It then saves sp as the speed of the current page's mode. Both formulas wrap sp in an explicit (float) cast. The comment's example of 200 for sp*1000 suggests sp is fractional, so it is probably a float already and the cast is noise. I still need to check how sp is declared. If it were a double, dropping the cast would turn the argument into a double, and that may not compile against fadeTo.

This matches cleanup elsewhere. Generic Instantiate already returns the prefab's type, so the "as GameObject" casts there are redundant too. I am keeping the formulas and the branch on sp <= 1 as they are. A test should pin the fade target for values below, at and above 1. At exactly 1 the target should be 0, from the sp <= 1 branch.